Every smart sync currently inherits the setup-wide excluded entities, and the AutoExclusions section is emitted whenever any global exclusions exist. Each smart sync should decide for itself whether to apply the global exclusions and whether auto-exclusions are generated, so configurations can differ per sync.

Right now the code that builds excludedEntities always merges setup.ExcludedEntities into the set when that list is non-empty. It then adds the sync's own smartSync.ExcludedEntities. So a smart sync cannot opt out of the global list. Separately, the generated output writes the "<AutoExclusions>" block only when setup.ExcludedEntities has entries, iterating StableEntities. That ties auto-exclusion output to whether global exclusions happen to be configured, which is an unrelated condition. I'll gate the global union on smartSync.GlobalExclusions. I'll emit the AutoExclusions block when any entry in setup.SmartSyncs has AutoExclusions set. The per-sync exclusion list still applies unconditionally.

Both flags are probably new properties on the smart sync definition. I need to check how they are populated and what they default to, because existing configurations should probably keep global exclusions on. Tests should cover these cases. A sync with GlobalExclusions false ignores setup.ExcludedEntities but keeps its own exclusions. AutoExclusions is emitted even when the global list is empty. It is omitted when no sync requests it.